The offline learning tests don't use the app the way a learner does. They start the course download by calling into the course page's view model, and they fake the network being off by overriding the connectivity plugin. They also send player progress by building the Android web view renderer themselves and invoking its bridge through reflection.

Because of this, nothing checks several things:
- that the page's Download and Remove buttons work;
- that the course's video and the player itself are saved on the phone;
- that a course played offline really plays from local files without any request reaching the server.

I want these tests to drive the download, offline playback, progress sync and removal through the screens. They should prove those points, including that a failed download never offers Remove.

Today the offline file has three tests, two of which share most of their setup. Both open "Workplace Safety Basics" and start the download by running `course.SaveCourse.Execute()` on the main thread. They then spin on `LearningObjectInfo.IsAvailableOffline` or `DownloadFailed`. The first test cuts the network through `ConnectivityImplementation.IsConnectedOverride`, reopens the course from the downloads page, and deletes everything with "Delete All Downloads". The second builds a `Droid.CustomWebViewRenderer` by hand to get the `vueJSBridge` object. It invokes `lrsPOSTData` by reflection, then checks that the bookmark reaches the server. Finally it unticks the course on the LoL page so the update deletes it.

None of this proves that a learner's taps do the same thing. The view model command skips the Download button and its confirmation alert. The renderer built by hand skips the player page that really loads. The checks on the saved folder are loose: "not empty" says nothing about whether the video module or the player's own files were stored. Nothing asserts that offline playback stays off the network either. I want one test that follows the whole lifecycle on one download, since both tests already pay for it.

The new flow works through the screens. It taps the button labelled `Strings.Download` and confirms it in the alert, then waits for `Strings.Remove` to appear as the sign that the download finished. It then checks two files: the video at `course:101_1_1/res:1011/vid1011.mp4` under the course folder, and exactly one `playerfordevice/prime-player/index.html` in the data folder. Next it restarts the app, which lands on the LoL page. It goes back and opens Learning through the "Learning · All Courses" entry, then Downloads, and keeps the existing size check. My reading is that the app probably learns the local player's location on that online start, so the restart is part of what the test must pin down. I still need to confirm that in the app code.

Offline, I switch the network with `phone.Network(false)` and restore it in a `finally` block. I open the course and the "Spotting hazards" module, then wait for the page to report Player 3.5.0 with `module_id=course%3A101_1_1`. Through the phone harness's player call, I ask `contentURLForModule` for the video's address. I require that its local path is the downloaded file. I post the bookmark through `lrsPOSTData` the same way, then call `exit` and expect to be back on the course page with no errors. The harness probably needs this player entry point if it lacks one. After the network returns, the bookmark must reach the server. Tapping Remove and confirming it must then make the course folder disappear.

To show that no request reaches the server, I considered checking server state, but that only covers known routes. Instead I subscribe to `DiagnosticListener.AllListeners`. On the "Microsoft.AspNetCore" listener I count each "Microsoft.AspNetCore.Hosting.BeginRequest" event, so every request counts whatever its path. `AllListeners` also reports listeners that already exist, so the hosting listener is caught even though the server started earlier. Callbacks can come from other threads, so I lock the subscription list, increment with `Interlocked`, and read with `Volatile`. The count must be zero only inside the `using` block. `Sent()` must still be null before the network returns, so I know the bookmark was queued, not lost.

The failure test changes the same way. It no longer spins on `ContentListItemSource`. It waits for the Download button, which shows that the content has loaded, then taps it and confirms. After the failure message appears, the screen must not offer Remove, which replaces the check on `IsAvailableOffline`. The usings for Reactive, connectivity and Forms go away. The Android-head tests lose their own network-sync case, which this test now covers.